The Insert and Update methods in the SQL Server helper build their statements in variables with throwaway names: `s` holds the SQL text, `cc` holds the split column spec, and `ty` holds the column type. The other database helpers in the library already use, or are being moved to, descriptive names for the same logic. The terse names make the non-parameterized branch harder to read and review, and they make the helpers look inconsistent with one another. Rename these locals to clear, consistent names. Behaviour and the generated SQL must stay exactly the same.

Both Insert and Update build a SQL string in a local called `s`. When `isP` is false, each entry in `cols` is split on `'|'` into an array named `cc`. The first element is the column name. The second element, if present, is the type tag, and it lands in `ty`, which defaults to `"STR"`. A switch on `ty` then appends a literal. DATETIME, TEXT and the default case give an `N'...'` string with single quotes doubled, and DATETIME formats real `DateTime` values with the invariant culture. BIGINT, MONEY, INT and DECIMAL go through `NumericLiteral`. When `isP` is true, the method builds `@name` placeholders and hands the string to `Command(s, cols, vals)`. Nothing here is broken. The problem is readability: the names say nothing about what they hold.

There is also a consistency problem across the helpers. Some of them call the string `sql`, and they call the split array `sp`, `ss` or `tmp` and the type `t` or `type`. I'm settling on `sql`, `colTypes` and `type` everywhere, so this file should match. `colTypes` is a slightly loose name, because element zero is the column name and element one is the type. I'm keeping it anyway, because uniformity across the helpers is the point of this change. I could go further and pull the duplicated switch into a shared formatter. That would change structure and risk subtle differences between providers: the OLE DB and Oracle versions already differ in how they quote DATETIME and in the extra flag they pass to `NumericLiteral`. So this stays a pure rename.

The first edge case is name collisions. `type` is a contextual-free identifier in C#, not a keyword, so it's a legal local name. `sql` must not shadow a field or parameter; the parameters are `tableName`, `cols`, `vals`, `whereStr` and `isP`, so that's fine. I also need to catch every use, or the file won't compile or will silently mean something else. That means the trailing TrimEnd, the `")"` appended in Insert, the `" where "` concatenation in Update, the `SqlCommand` constructor, and the `Command(...)` call in the else branch. Update reads `cc[0]` in every case arm, so all of those become `colTypes[0]`. The parameterized branch still calls `cols[i].Split('|')[0]` inline and never touches `cc`, so it needs no edits.

For other changes: I'm applying the same renames in the other helpers' Insert and Update. In one of them I'm also renaming the `ExecuteNonQuery` result from `cou` to `result`, and in another the parameter-type local `clscType` to `colType`. This file already names its result `val`, so I'm leaving that alone. I should still check the remaining methods in this file, such as the parameter-binding code behind `Command`, for similar cryptic locals. Anything I find there can wait for a separate pass.

Behaviour must be identical. The string concatenation order, the quote doubling, the `N` prefixes, the date format string and the culture all stay as they are. The transaction handling (`inTransAction`, `sqlTrans`, `Open`) doesn't change either.

A test should pin down the generated SQL, not the variable names. For Insert with isP false, take a mix of typed columns ("Name", "Age|INT", "Created|DATETIME", "Price|MONEY") and assert the exact statement text. Include a value containing a single quote to check the doubling. For Update, assert the `col=value` list, the trimmed trailing comma, and that `" where "` is appended only when `whereStr` is non-empty. For isP true, check that the placeholders are `@name` with the type suffix stripped.